Starting an experiment with electric stimulation output does not yet behave like the acoustic path: items should still run until each one finishes, but the stimuli from MATLAB must be delivered as .stm pulse files through the output server, and the CI mode should be restarted exactly once. Today this path has no coverage, so regressions would go unnoticed.

The existing test StartExperimentRunsEachTypeUntilItsItemsFinish takes only an experiment type, builds a list with MakeList, starts the server, runs "101" and checks that every item ends as FinishedOK and that Played() matches the expected count. It always uses the default stimulation output, so the electric branch, where gStimOutput is non-zero and bRestartCImode asks for a CI-mode restart, is never exercised. Electric runs probably also need to write MATLAB's pulses to .stm files in STIM.WorkDir and hand those paths to the output server instead of playing audio, and that handling has to be in place for the test to pass.

I would rather add an output parameter to the existing test than write a separate one, because the item-status and Played() checks should stay the same for electric output. Acoustic cases pass 0 and one electric case passes (type 2, output 3); every case sets INISettings.gStimOutput and bRestartCImode after Server(). The test then checks that the output server log contains the Item1_R2.stm path exactly when the output is electric, and that bRestartCImode is false afterwards, which shows the restart request was handled.